The method in MoveCandiesWork that starts the candy move tweens is hard to read. Its nested loops use the counters num and num2, though they walk columns and rows of the field. The delta and delay calculations are also cluttered with explicit float casts that add nothing. I want this code to read clearly, so that the x/y meaning of each value is obvious when reviewing or debugging candy movement. Candy motion, timing, delays and grid bookkeeping must stay exactly as they are.

The loop walks x from xTo down to xFrom and y from yTo down to yFrom, calling SetTween(yTo, x, y, percent, delta) for each cell. The reverse order matters because SetTween writes each candy into its destination cell in CandyViews before clearing its source cell. In the caller the counters are called num and num2, while SetTween already calls the same values x and y. Renaming the counters to x and y makes the caller match SetTween and the comments. It is purely local and changes neither the iteration bounds nor the order.

The float casts are the other clutter. In the delta vector, the integer DeltaMove component is multiplied by a FieldDimensions component and then divided by 9f. Without the cast, the int probably gets promoted to float in the multiply, and the / 9f forces float division in any case. If FieldDimensions turns out to be integer-typed, the product is formed in int first. For grid-sized values that still gives the same number, so I'll check the type, but the result shouldn't move. Negating DeltaMove.y before promotion gives the same value as negating after. In the tween delay, (float)yTo - y promotes y to float automatically, so the delay stays (yTo - y) * 0.024f. I'm keeping the cast on yTo so the subtraction clearly happens in float.

I'm leaving the 0.53999996f constant, the horizontal-only check and the percent computation alone. This is cosmetic, and this file is the only one that changes. A regression check should pin the behaviour down: for a move like (0,3), each candy's target position, its per-row delay, its duration percent and the final CandyViews contents should all match what they are today.